The relief-type enums for the Att08 rows have switched to letter-coded members, so the DDPO V001 validator no longer builds: it still checks `ReliefType` against the old descriptive names (`pred_2005`, `po_2004_1to10`, `po_2004_11to15`). Table A and Table C rows should keep accepting exactly three relief types each and flag anything else, now under the new member names.

Right now the validator loops over `ddpo.Att08` Table A and Table C. For each row it adds the "Napačna vrsta olajšave v vrstici" property error, at the `WarningForBackEndAndErrorForOther` level, when `ReliefType` is none of `pred_2005`, `po_2004_1to10` or `po_2004_11to15`. Those members are probably gone from `RowAData.ReliefTypeEnum` and `RowCData.ReliefTypeEnum`, replaced by letters. The Ddpo V002 change maps Table A to A/B/C and Table C to D/E/F. The salary calculator now uses `RowCData.ReliefTypeEnum.D` where it used `pred_2005`, so for Table C, D stands for the pre-2005 type. I follow the same mapping here. I keep the shape of the checks, a conjunction of three inequalities, so undefined numeric values are still flagged exactly as the existing comment says. I also leave the error text and severity as they are.

I still need to check the enum definitions. I want to confirm the letter order matches the old order, and that `RowCData` has no valid member A, B or C that would now be wrongly rejected. The other validator versions need the same treatment, and comments that still name `pred_2005` may deserve a refresh. A test should pin down three things. A, B and C pass in Table A. D, E and F pass in Table C. A value outside each set, including an undefined cast, produces the `ReliefType` error.